The integration tests keep rebuilding the same pieces of the test site by hand: the local address with its port, paths under the default template folder, the admin login cookie, and edits to the site's settings file. Each test does this its own way. The watermark picture test rewrites the settings file and never puts it back, so later tests run with its settings. The cache test only works if the file holds exactly "cacheStart=0". I want one shared way for tests to reach these, and every settings edit undone after the test, so tests stop affecting each other.

Today `Request` builds its address inline as "http://127.0.0.1:" & Port plus the ajax path. It also builds the manager cookie inline from `Agent` and `Random` on every call that logs in. Other test classes repeat the same work. The picture tests have their own address and images-path helpers. The global tests have a private `Config` that combines Root, "template" and "default". The make tests combine the same folders inline. The collector tests paste the port into a sample link. I plan to give the site class one address helper and one template-path helper that take path parts. `Request` will use the address helper too. I will move the cookie into one shared value so other tests can send it as well.

The settings file is the real problem. The watermark test runs a multiline regex `^waterMark=.*$`. In .NET, `$` matches before `\n`, so `.*` also eats a trailing `\r` on CRLF lines. That test never restores the file, so the watermark settings leak into whatever runs after it. The cache test uses a plain string Replace of "cacheStart=0". That silently does nothing if the value is written any other way.

I want one helper that takes name/value pairs and replaces each line matching `^name=[^\r\n]*` with name="value". It should return the old text so the caller can write it back in a Finally. I prefer this over adding a restore step to each test, because handing back the old text puts the restore in every caller's hands. I will also expose the settings file's path, so the restore does not rebuild it.

Some edge cases need care. A key that is missing from the file is left alone without any error. Key names go straight into the pattern, which is fine for plain names like these. The helper always writes the value in quotes, while the old edits wrote `waterMark=1` and `cacheStart=1` bare. I still need to check that the site reads quoted numeric values the same way.

The watermark test should change its settings right before its request and restore them in a Finally. The cache test should keep its existing Finally. The existing assertions on watermarked output and cached pages are what confirm the settings took effect.